Code outside the ECS systems, such as the example host and the scene setup, has no way to reach the level's on-screen joystick or its entity world. The level scene needs one well-known object, present while the level is loaded, that exposes both.

Today this file in the BelmeLia namespace holds only the Temp helper with its collider buffer. Nothing gives outside code a handle on the level: the example program wants to report the joystick's Direction, and the scene builder needs somewhere to attach the Joystick it creates. I am adding a small MonoBehaviour singleton named BelmeLia. It has a static Instance set in Awake and a public Joystick field that the scene fills in. EcsContext forwards to World.Active instead of keeping its own world, so it always follows whichever world the ECS has made active.

Levels get loaded and reloaded, so OnDestroy clears Instance, but only when Instance still points at this object. That way a new level's Awake is not undone by the old one's teardown. Between scenes, readers have to expect null, and the example handles that with ?. operators. A test should pin down that Instance is set once the level scene is built, that it holds the wired Joystick, and that it goes back to null after the scene unloads.